Several `SocketException` handlers in the engine take the exception's `SocketErrorCode` and keep it in a local named `sscError`, which is an unclear abbreviation. This happens in five places, and each one turns the code into a message through `GetSocketError`. The local should have a plain, descriptive name, and all five spots should use the same one. That makes the error-handling paths easier to read and search. Behaviour must stay exactly as it is.

Each of the five `catch (SocketException ex)` blocks does the same thing. It reads `ex.SocketErrorCode` into a local called `sscError`, passes that to `GetSocketError` to build `sMsg`, and then reports `sMsg`. Some blocks call `result.SetEndMessage(false, sMsg)` plus `result.SetErrorOcurred(sMsg)`. Others set `ret = false` and put the message into `textRet` or `netMessage` before calling `SetErrorOcurred`. The name `sscError` says nothing about what it holds. The value is simply the socket error code, so `socketError` describes it better.

This is a rename with no logic change. I am keeping it to the local in these handlers and leaving `sMsg`, `ret`, `textRet` and `netMessage` alone, so nothing else in the reporting moves. I considered folding the lookup into a direct `GetSocketError(ex.SocketErrorCode)` call. I prefer to keep the named local, which is easy to inspect in the debugger and matches the existing shape. Because `socketError` is declared with `var` inside each catch block, it cannot collide with the same name in the other catch blocks. Still, I want to check that no enclosing scope already declares a `socketError`, since C# would reject that as a compile error.

Only these handlers use `sscError`, as far as I can tell, but a project-wide search for the old name is worth doing before I finish. No test should change. Any existing tests around socket failures should still see the same end message and error text from `GetSocketError`, and a clean build confirms the rename is complete.